On the valve selection page, the selection chart for an API 520 sizing does not start at the orifice the initial sizing requires. For air at 100 psig and 10000 lb/h, it should chart orifice J, the same letter the initial sizing page preselects.

Right now the chart button gets the base orifice by calling Calculations.API520.GetRequiredOrifice on CalculationResult.RequiredDischargeArea. For an API 520 sizing that area is NaN until a valve is chosen. So the lookup probably returns "-", and the chart falls back to orifice D and ignores the sizing. The initial sizing has already worked out the right letter, and it sits in InitialSizingCalculationResult.RequiredOrifice. When the result is an API520CalculationResult, I read the letter from there. Other sizings keep the area-based lookup.

I don't try to patch the NaN area itself, because other code probably treats NaN as "no valve chosen yet". The "-" fallback to D and the Enum.Parse stay as they are, so RequiredOrifice still has to be "-" or a valid Orifice name. The test sizes air at 100 psig, 559.67 °R and 10000 lb/h, which is about 1.016 in² by hand. It picks an API 526 valve, opens the chart, and expects J.